The data-access methods for CRM activity notes (insert, select by activity, update, delete by activity) leak resources whenever a database call throws. Today, if ExecuteNonQuery or ExecuteReader fails, or if reading or converting a row fails, the connection/transaction cleanup never runs, and for the select the data reader stays open too. Under repeated failures this can use up the connection pool and leave transactions hanging. These methods should release the reader and the connection every time, whether or not an error occurs. The exception must still reach the caller, and normal results must not change.

Each method in this note data-access class follows the same pattern. It sets up sqlCmd, adds parameters, runs the command, and then calls DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran) as the last statement. The select method, which looks up by GCRMActivityId, opens an IDataReader and has two branches, each of which closes the reader, closes the connection, and returns either the converted item or null. Nothing protects these steps. An exception from ExecuteNonQuery, ExecuteReader, Read, or ConvertDataRowToObject skips both the dr.Close() and the CloseConnection call. So the reader stays open and the connection and transaction are never released.

The fix is to put the database work in try/finally and call CloseConnection in the finally block. In the select I declare dr and item as null before the try. Inside the try I assign the reader, and if Read succeeds I convert the row into item. The finally closes dr only when it is non-null, because ExecuteReader itself can throw before anything is assigned, and then it closes the connection. There is a single return of item after the block, which replaces the two duplicated branches. A `using` block looks like an obvious choice for the reader. But the connection is closed through CloseConnection, whose handling of the transaction I have not checked, so I keep that call exactly as it is and only move it into a finally. There is no catch block, so exceptions still reach the caller unchanged. The other DAL classes being fixed alongside this one, such as the area-geography, activity-statement and payment-mode classes, use the same try/finally shape, so the code stays consistent across them.

Edge cases to keep in mind. A select that finds no row still returns null. The reader is closed before the connection, which matches the current order. One thing I should check is whether CloseConnection can throw when the connection is already broken, because an exception from the finally would replace the original one. I am not changing that behavior here.

Tests should cover three things. First, after a command fails, for example an insert that breaks a constraint or a select with a bad parameter, the connection has been closed and the original exception is still thrown. Second, the select returns the mapped item when a row exists. Third, the select returns null when no row exists, and the reader and connection are closed in both cases.